Every test run leaves behind a fresh temporary directory holding saved game data. Each test gets its own directory, so these pile up in the system temp folder and never go away. Tests should clean up their saved-data directory when they finish, and still keep the isolation they have now.

The base class GameTest sets Application.persistentDataPath in its constructor to a new directory from Directory.CreateTempSubdirectory. That gives every test clean saved data, which the new logo tests depend on. They read data.ini from that path to check values such as isMusic=0. But nothing ever removes the directory, so each test leaks one. xUnit creates a new class instance per test and calls Dispose when the test ends if the class implements IDisposable. So the cleanup belongs in the base class as Dispose, not in each test class.

I delete the directory recursively, because the game writes files into it. Parallel runs are not a risk: the assembly already sets DisableTestParallelization, so no other test is reading the path during the delete. Derived classes need no changes. A useful check is that after a test the temp directory no longer exists, and that the saved-data assertions still pass while the test is running.